The action entities with optional yes/no settings, such as OverwriteInDestination, OverwriteInSource and DeleteInSource, cannot be serialized to or from XML, because the serializer rejects them. These settings must read and write correctly, including when left unset, so the actions can be configured and saved.

Each optional flag here is a bool? marked [XmlAttribute]. XmlSerializer does not accept Nullable<T> members as attributes, so building a serializer for the type fails before any data is read or written. The sibling content-type entity has the same problem on ExcludeSystemTypes, UpdateFields, ReportOnlyMode and VerboseReporting. Its RemoveColumns has no attribute and already serializes as an element, so that form is known to work. I am switching these flags to [XmlElement(IsNullable=true)], which keeps them as bool? and writes null as an explicit xsi:nil element. I considered a plain bool shadow property with a Specified flag to keep attribute form, but that adds two members per flag and spreads the logic around.

The catch is the document shape. Any stored XML or sample configs that carry these flags as attributes will no longer bind and probably need converting to child elements, so those still need a look. Tests should check that the serializer builds for these types and that null, true and false each survive a round trip, with null coming back as null and not false.